The standard course panel test only checks that the second tab's course list has a set number of card entries. It never checks that the cards are actually laid out, and it never checks that they land inside the visible option box. A layout regression could pass unnoticed. The test should feed each tab four courses and confirm that all four cards are created and placed within the box's width.

Today the test opens StandardCoursePanel with the label JSON. It clicks tab "2" and waits until the first card's name reads "入门课 2-1". Then it asserts that cardDataArr has length 3. That only checks the data array, which is filled before any layout happens. It says nothing about whether card objects exist in index_cardDic or where they sit. The course data also comes from whatever server APIRequest.m_baseUrl already points at, so the count depends on fixtures I don't control in this test.

I'll start a CourseServerHost inside the test, serving the course data dir plus the 002_CourseList res, and point APIRequest.m_baseUrl at it. Each tab then gets four courses. The `using` disposes the server when the test ends. After the name check I run one more engine frame so the list can lay out. Then I assert that index_cardDic holds exactly the keys 0 through 3, meaning every card is instantiated. I also assert that every entry's endPos falls in the range from 0 to the optionBox RectTransform's width. That pins down the layout, so a card pushed off-screen fails the test instead of being missed. Whether four cards fit at the box's width still needs a look against the fixture.